The pause screen offers a debug console button that players shouldn't reach, and every "?" icon on the shop's upgrade tiles opens a special tutorial popup. The built scene should have neither: no debug console entry on the pause screen and no tutorial popups from the shop tiles.

Right now the tutorial section of SceneBuilder does two unrelated jobs after wiring its own OK and unpause buttons. It loops over shop tiles 0–5 and 10–12, attaches a button to each tile's "question" child that calls ShowPopupSpecialTotorialMenu, and passes the tile's GameObject as the argument so the handler can read the id from the name. It also puts an "OpenDebugConsole" button on gm._pauseContainer. Neither belongs with the tutorial setup, and neither should exist in the built scene. So I drop both outright rather than hiding or disabling them. A button that is never built cannot be switched back on by accident.

Other code still refers to these pieces and needs a look. The comment says UpdateShop turns the "?" collider on once an upgrade unlocks, so it may still expect the question object to be clickable. ShowPopupSpecialTotorialMenu and OpenDebugConsole will probably have no caller left. A scene-build test should confirm that no "question" child under shop.item carries a Button aimed at the tutorial manager, and that no OpenDebugConsole button sits under the pause container.